Several UI test classes each seed the section library in their own way and each read the saved report file in their own way. Some open the database through the activity's DbFile and others build the path under app.Dir by hand. Some call Insert and others call Addshape. The report is read from FilesDir in some places and from a hard-coded "files" folder in others. I want every test class to seed sections and read report.txt through the shared App test helper, so that the path and insertion rules live in one place and cannot drift apart between suites.

Right now this test class has a `Start` helper that creates an `App`, opens a `DataBaseConnection` on `((MainActivity)app.Phone.Activity).DbFile`, splits each comma-separated row, and calls `db.Insert` with a `Shape` for every row before it taps the screen. It also has a private `Report(App)` that reads `report.txt` from `app.Phone.Activity.FilesDir`. The other suites repeat the same work with small differences. Two of them build `Path.Combine(app.Dir, "files", "SectionDataBase.db3")` by hand instead of asking the activity. Another inlines `File.ReadAllText(Path.Combine(app.Dir, "files", "report.txt"))`. The end-plate suite calls `Addshape` and carries a comment explaining why it inserts directly. These differences don't matter today, but if the app ever moves its database or report location, some suites follow and others quietly break.

The fix is to give `App` two members. The first is a `ReportFile` property that reads `report.txt` from the activity's `FilesDir`. The second is a `Store(params Shape[])` method that opens the connection from `MainActivity.DbFile` and adds each shape. Both resolve paths through the running activity, not through `app.Dir` plus a literal "files" segment, so they stay correct even if the app's storage layout differs from that assumption. I could instead copy this file's `Report` helper into a shared static test utility. But `App` already owns `Phone`, `Dir`, `Text` and cleanup, so it is the natural home for per-app file access.

The one behavioural point I need to be careful about is that this class calls `db.Insert`, while `Store` will call `db.Addshape`. The end-plate suite already uses `Addshape` with the same kind of `Shape` objects, so it is probably equivalent for plain inserts. Still, I should check what `Addshape` does beyond inserting, such as any duplicate-name handling or sorting assumptions. The rows these tests seed carry distinct names, so a duplicate check would likely not bite. In `Start` I keep the loop over rows and the field mapping exactly as it is (country_code "AISC", Bt/Bb from c[4], Tt/Tb from c[5], Tw c[6], Rr c[7]). Only the call changes to `app.Store(...)` per row.

Opening a new connection per `Store` call means one connection per row here, not one for all rows. That is fine for a handful of test rows. Callers with several shapes could pass them together via the params array, but per-row calls keep the diff to the loop minimal. Because `Store` uses `using var`, each connection closes before the screen is tapped, so the app sees committed data. That ordering matters: the seed must land before `app.Phone.Tap(screen)` loads the spinner lists.

Every `Report(app)` call becomes `app.ReportFile`. That covers the wide-flange, channel and angle report equality checks, the `Assert.Contains` checks for "ΦPnc = 1508.5" and "Fy = 50 ksi", and the later angle test. Then the private `Report` helper is deleted. The sibling suites get the same treatment: their `SavedReport` and `ReportFile` helpers and inline reads go, and their seeding loops call `app.Store`. In the end-plate suite the comment about the add dialog's un-awaited insert becomes stale, so I trim it to just describe the library contents. `File` and `Path` usings in this file may become unused; I'll check whether anything else here still needs them.

No new test is needed. The existing assertions already pin the behaviour: the on-screen report text must equal `app.ReportFile` exactly, and design ratios such as "0.663 <1.0, pass" must come out unchanged from sections seeded through `Store`. If `Addshape` differed from `Insert` in a way that mattered, those ratio and report-equality assertions would fail immediately.